The dialog text box's word wrap fails when a single word (or run of characters with no space) is wider than the box. The line then breaks at a wrong, stale position, or the loop never moves forward. Such text should still wrap, splitting the word mid-word, with no characters lost or duplicated.

The wrapping loop walks `myTextBox.text[j]` from `firstspot` and records `lastspace` whenever `oldtext[i]` is a space. When the measured width overflows, it copies `firstspot` up to `lastspace` into the line and sets `firstspot = lastspace + 1`. `lastspace` is never reset for a new line. If no space appears before the overflow, it still holds the value from an earlier line, at or behind `firstspot`. The copied line is then empty or wrong, and `firstspot` may not advance, which probably causes the hang. Also, when `firstspot` is already past the end, nothing marks the text as finished.

I'll reset `lastspace` to `firstspot - 1` at the start of each line, so "no space found" is detectable. I'll set `print = 1` when `firstspot` is at or past the length. When `print` is still 0 and no space was found, I'll break at `i`, the position where the overflow happened, forcing at least `firstspot + 1` so even one over-wide glyph makes progress. In that case the next line must start at `lastspace` itself, because no space is being skipped; the normal path keeps `lastspace + 1`. I'm choosing a hard break over, say, shrinking the font, because the loop already yields a cut point. Tests should check that an over-long word is split across lines with every character kept, that normal space-based wrapping is unchanged, and that a text ending right at a line boundary finishes.